In the maze scene, the player can only be steered with the on-screen touch pad. On a desktop or web build there is no way to move with the keyboard. Holding W, A, S or D should move the player. The touch pad should still win whenever it is showing, so touch play keeps working as it does now.

Right now the MazeGenerator update reads input first. If NGUIINputControl.instance exists, it calls only UpdateObj(dt), which handles the touch pad. It then calls player.UpdateObj(dt), and the player consumes the move given that frame and clears it. The input control has an UpdateObjWeb(dt) path, which is probably the keyboard reader, but nothing in this loop calls it, so WASD does nothing here.

I'll call UpdateObjWeb only while one of W, A, S or D is held, and then call UpdateObj unconditionally after it. Because the touch pad runs last, its move overrides the keyboard's while the pad is showing, and with no key held the behaviour is exactly as before. Both calls stay inside the existing null check on the instance. I still need to confirm that UpdateObj leaves the move alone when the pad is hidden, rather than clearing it. A test should hold a key, step a frame, and check that the player moves. It should also check that a visible pad takes precedence.